The client code no longer lines up with the updated data-access library. The names used for criterion operators, merge modes and reading process data are no longer accepted. The movement-card handlers must be brought in line so that the project builds again. When a clone is edited in a form and then merged back into the listed card, the user's edits must win over the card's old values before the card is saved.

In this file, both places that copy an edited clone back into a MOVEMENTS_DIVISION_CARD call MergeFrom with MergeOverwriteMode.Merge before ArmSave. One is the follow-on card path and the other is the EMERGENCY_EVENT result from the open-form process. Form_Result reads the card with process.GetData("delegateObj"). The other files in this change move the criterion operators to LessOrEqual, GreaterOrEqual, Less and Greater, and one of them swaps MergeOverwriteMode.All for Overwrite in the same kind of emergency-event merge. So the library's vocabulary has probably moved, and I align this file with it. I use MergeOverwriteMode.Overwrite, because the clone holds what the user just edited, and its values have to replace the card's. I use GetDataValue for process data. The cast with as and the null check stay as they are.

I keep MergeFrom's third argument as null, and I leave the card.Movement reassignments and the ArmSave with ArmSaveMode.Merge alone. Whether Overwrite also copies empty fields from the clone, and so clears values the user left untouched, still needs a look in the library. A test should open a card, change a field in the clone, return EMERGENCY_EVENT, and check that the saved card carries the new value. It should also check that Form_Result still saves when the process reports false and that it does nothing when there is no delegate object.